The grip-editing handlers in this file and in the related measure and dimension objects still use old names for the grip tool's function states and display types. They also pull in namespaces that are no longer needed. With the current lorlaZa grip API these names don't resolve, so the project doesn't build against it. The goal is for every GripFunction handler to match the grip tool's current function definitions again, with the same behaviour for drawing grip points, moving them, deleting them and closing the operation.

Today GripFunction in this class branches on grip.gripTool.currentFunction against four values: GripPointDraw, GripPointModify, GripPointDelete and GripPointUpdateObject. In the draw branch it also gives the line grips the TriangleLeft display type. The grip tool's CurrentFunctionDef now uses different names for these states. They map like this: GetObjectGripData to gather grip points, ChangeObjectByGrip for moved points, RemoveGripFunction for deleted points, and CloseGripFunctionCurrentObject when the operation ends. Against the current API, the old identifiers are probably unresolved, and so is TriangleLeft. The closest display type seems to be Triangle. I should check that the left-pointing look was only cosmetic.

The fix is mainly a rename, but each state has to map to the right one. This class's close branch also runs RemoveDoubleVertices and sets closed, so it must land on CloseGripFunctionCurrentObject and not the modify branch. The sibling measure classes use a different old scheme: GripCalculateGripPoints, GripModify, GripDelete and GripRedraw. They map onto the same four new names. Those files also change `using lorlaZa.graphicInteractiveGripTool` to `using static`, which suggests graphicInteractiveGripTool is a type and not a namespace. Here the names are already fully qualified, so no using change is needed for that. I can drop the solvino.CADFunctions import, though I should check nothing else in the file relies on it. The siblings also rename the MeasureStyle comparisons to SolidLimit and DashLimit. That belongs to the same API update, but it isn't in this file.

Behaviour should stay the same. The grip indices the draw branch hands out still have to match what the modify and delete branches expect. A test should run each of the four states through GripFunction and check three things. First, grip points are created with the expected indices and the Triangle display type. Second, changed and deleted points update the vertex list. Third, the close state still removes double vertices.